The test host's command that calls a method on a component by name can't reach handlers that take a PointerEventData, such as a drag or click callback. Those methods are skipped today because their one required argument can't be built from the command's text. Tests need to drive these pointer handlers, at a given screen position or wherever the mouse currently is, so that bag and pop interactions can be exercised without a real pointer.

The invoke loop goes over every method on the component with the requested name. It skips a method when it has more non-optional parameters than the argument count allows (none without an arg, one with), or when an arg is given and the method takes no parameters. Otherwise it fills every slot with Type.Missing and converts the text arg into the first parameter's type, parsing enums or using Convert.ChangeType. A PointerEventData can't come out of ChangeType. So an OnPointerClick-style handler either fails conversion when an arg is given or is skipped when none is, because its one parameter isn't optional.

I'll treat a method whose single parameter is PointerEventData as a separate case. It bypasses the arity skip and gets an event built from the arg. The arg is read as "X Y" floats in invariant culture, and with no arg the event uses Input.mousePosition. The event is tied to EventSystem.current. This is better than teaching ChangeType-style conversion about the type, because the event also needs the event system and a position fallback that only makes sense here. A malformed position with one number will throw on v[1], which is acceptable for a test tool. Overloads still resolve in order, so a pointer overload listed first wins even if a string overload exists. A test should call a pointer handler both with and without coordinates and check that the position reaches it.